The monitor builds the signer's executable path by gluing a backslash between the configured folder (RutaFirmador) and the executable name. If the configured folder already ends with a backslash, the path gets a doubled separator. The "is it already running?" check can then fail to recognise a signer that is running, so the monitor may launch a second copy. Path building should work whether or not the setting has a trailing separator.

Right now the code builds the path to the signer as clientConfiguration.RutaFirmador plus "\\" plus firmadorName. It does this in three places. Two of them start the process. The third upper-cases the path and compares it with item.MainModule.FileName for each running process to decide whether the signer is already up. Process.Start probably tolerates a doubled backslash. The string comparison does not: "C:\Firmador\\x.exe" will never equal the module path the OS reports. So a trailing separator in the setting makes detection fail, and the fallback Process.Start runs again.

Path.Combine only adds a separator when the first part lacks one, so I'm using it at all three sites to keep them consistent. Trimming the setting once on load would also work, but it changes how the configuration is read, which is a broader edit. The comparison is still case-insensitive via ToUpper. It is still an exact string match, so other forms of the same path would still not match. A test should confirm that a folder setting with and without a trailing backslash yields the same combined path, and that the match is detected.